When "sum probabilities for selected only" is off, the accumulated floating results still divide by the occurrences of the selected load cases only. Selected cases therefore get inflated probabilities. When the flag is off, probabilities should be shares of all wave/wind combinations' occurrences, whether selected or not.

Today the accumulation input carries only the load cases that are passed in, plus the SumProbabilitiesForSelectedOnly flag. The provider always sums NumberOfOccurrences over those cases to get the denominator. The flag's doc comment promises selected-only shares when it is set, but nothing gives the other behaviour. The provider cannot recompute the full total because it never sees the unselected combinations. So I need the caller to hand over the total of all combinations. A separate double property on the input is simplest. Passing the whole model into the accumulation layer would couple it to the model type.

The provider picks the selected sum when the flag is set, and the new total otherwise. Both callers need to fill in the total. The view model can probably use its occurrence helper with selection off. The wind damage path can sum NumberofOccurrences over model.WaveWindCombination. One edge case: a caller that forgets to set the total leaves it at zero. How the provider handles that zero still needs a look. The test should run two cases with 3 and 1 occurrences out of 8 in total. It should check that turning the flag on exactly doubles the damage.